The speedometer needle jumps and shows wrong positions between its marked speeds. Each band should sweep smoothly from the mark at its lower bound to the mark at its upper bound, so the needle moves continuously and reads correctly across the whole dial.

Today each branch interpolates between the two dial positions using the speed divided by the band's upper limit, for example speed / 600 in the band that ends at 600kph. That fraction starts at the previous limit divided by the current one, not at zero. In the band below 6000, a speed just over 600 gives about 0.1, so the needle sits slightly past 0.29 instead of exactly on it. Worse, it jumps there from 0.29 only after coming from just under 600, where it was near the top of the previous band. The fix is to normalise within each band. I use Mathf.InverseLerp with the band's lower and upper speeds (60–600, 600–6000, 6000–60000, 60000–600000). Then each band maps exactly onto its own arc.

InverseLerp clamps to 0..1, so speeds above 600000 in the last branch pin at 1 rather than overshooting. The 600 band assumes the branch above it ends at 60 and 0.15, which I still need to confirm in the earlier code. A test should check continuity at each boundary: 600, 6000 and 60000 should map to 0.29, 0.47 and 0.65 from both sides.